The ColorPicker no longer compiles against the renamed enum members in the Radiant core libraries. It still refers to ConditionType.Undefined and to TileType.Yellow, Blue, Red and Green. It also imports a Radiant.Boxes.Tasks.Controls namespace that it doesn't need. The picker should build again and keep its behaviour. A condition with nothing chosen should still show no sprites, and each colour button should appear only when a tile of that colour is on the board.

Right now GetSpriteForCondition returns an empty ConditionalSprites, with both sprites null, when the condition type is Undefined. For any other pair it looks the sprites up in Mapping, and a missing entry throws KeyNotFoundException. The palette refresh switches on ColorButtonType and shows each button only if allTiles contains a tile of the matching TileType. The enums have been renamed. The "nothing chosen" condition is now ConditionType.None, and the colour tiles are YellowTile, BlueTile, RedTile and GreenTile. So those references fail to build. I'm renaming in place instead of adding aliases or a translation layer, because the rest of the editor code is being moved to the Radiant names the same way. UIController now treats ConditionType.None as "no colour chosen yet", so the picker's empty-sprite case has to be keyed on that same value.

The risk is that a rename also changes meaning. I need to confirm that None really takes the place of Undefined and isn't some other state. I also need to check that each XTile member is the same colour as the old one, because the palette check would break silently if they didn't match. The Tasks.Controls import seems to be unused here, but I'll let the compiler confirm that. A test should check two things. GetSpriteForCondition(None, any env) should return null sprites without throwing. Each colour button's visibility should follow whether a tile of that colour is present.